Some of the game-class tests that drive the running game depend on how many frames a scene load or an animation happens to take, and on calling a menu handler directly. They check timing and wiring more than the game's own behaviour, so they can fail for reasons that have nothing to do with a real fault. I want those checks out of the suite, leaving only the car selection, popups, menu camera and backgrounds, and sound volume checks. The suite should stay trustworthy, and its description should match what it still covers.

GameClassTests starts the game to the main menu and checks SYNEVO's own classes. Three checks rest on frame counts or on poking internals. LoadingScreenPreparesBeforeLoadingAndCallsBackOnTheNewScene asks Loadingscreen.Instance to reload MainMenu. It then waits exactly five frames and expects both the before and the loaded callbacks to have fired. CarsRaceAnimationRaisesItsEventOnceItIsOver plays the "Race" state on the active car's animator. It expects EventRaceAnimationFinsihed not to have fired after one frame and to have fired exactly once after three more. Both assume the scene load and the clip length fit those frame counts. That depends on load time and on the frame rate the test runs at. Neither is something the game promises.

I could raise the frame counts or poll until the callback arrives. That only moves the guess and makes a slow or stuck load harder to tell apart from a pass. These two checks are mostly about Unity's scene loading and animator timing, not about logic in the game's classes. So I drop both tests outright instead of tuning them.

MenuCameraAndBackgroundFollowTheMenu has a second half that calls backgrounds.onBackgroundChange(SurfaceType.Snow) by hand and checks which backdrop is active. That skips the menu the test says the background follows. It also probably leaves the snow backdrop active for whatever runs next in the same game session. The first half is the part that matters: on entering the menu, only the selected surface's backdrop is active. I keep that assertion and remove the direct handler call with its two checks.

The class summary comment lists the loading screen among the covered areas, so I take it out of that list. I still need to look at whether the List or System.Action usings, or any helper, were used only by the removed tests. The Linq Select in the background assertion still needs its using. Afterwards, each remaining test should be checked to see that it passes on its own and that it does not depend on frame timing.